When a user logs out and signs in again with "remember me" unticked, the app still keeps their earlier saved login. After a restart, the student ID, password and checkbox come back filled in. Unticking remember should make the app forget the stored credentials.

In the login handler, a successful sign-in with remember ticked saves "Username" and "Password" through Filewrite.saveDataByKeyTask. When remember is unticked, nothing is written. So whatever a previous remembered session stored stays on disk, and the next launch fills the fields and checks the box again. The fix is an else branch that writes "RememberLogin" as "false" and clears "Password". That overwrites the keys the startup path probably reads, which is simpler than adding a delete call on the storage helper. I still need to check how startup decides to prefill the username once RememberLogin is false, because I am leaving the username value in place.

The test starts from a remembered account and logs out. It confirms the student ID is prefilled, unticks the checkbox and logs in, then waits. After a restart it checks that the student ID and password entries are empty and the checkbox shows unticked. That covers the flag, the password and the username display together.